Two problems show up once the server tool has lost its database. The retry timer never recognises a successful reconnect, so updates and events stay switched off. Backup cleanup may also delete the newest backups rather than the oldest. Both should behave correctly.

When the database is down, tmrRetryConnect_Tick disables itself and calls BririFen.OpenConnection. It only turns tmrUpdateInfo and tmrEvents back on and calls RefreshInfo(False) when the result is an empty string. The instance's methods report success as "OK", as SetVariables does, so OpenConnection probably does too. That means a good reconnect falls through as if it failed. I'll check that OpenConnection really returns "OK" on success and then compare against that. A test should confirm that a successful reconnect re-enables both timers and refreshes, and that a failed one does not.

For backup retention, the loop walks the list from GetFileInfoList in creation order. It deletes every file once iFileCount reaches Settings.BackupRetention. This is only right if the newest files come first. I'll pass GetFileInfoList's extra flag, which probably requests descending order; I still need to confirm its signature. A test should use more backups than the retention setting and check that the newest ones remain, and that nothing is deleted when there are fewer.